The CMake build subsystem finds the local folder for the exported compile-commands file and the generated toolchain file through an unclear one-letter member, `c`, on the project info. Other build code uses a descriptive name for the same folder. The CMake path should use that readable accessor so it stays consistent with the rest of the build code and is easier to maintain.

When `config.HasValidPrimaryHost` is true, the subsystem casts `config` to `ProjectInfo2` and combines its `c` member with `CompileCommandsFileName`, or with `ToolchainFileName` when it sets up the temporary local toolchain path. It is unclear what `c` means from the name alone. The related code is being moved to descriptive members. The tracepoint cache, for example, now takes its cache directory from `BuildDirectory` where it used `c`, and that strongly suggests `c` is the build directory. So I switch both call sites here to `((ProjectInfo2)config).BuildDirectory`.

Behaviour should not change. The non-primary-host branch keeps building the path from `$(BuildDir)` and `BuildSettings.BinaryDirectory`. I still need to confirm that `BuildDirectory` returns exactly the value `c` did, and whether any null handling differs. A test should check that, with a primary host, the compile-commands file path and the local toolchain file path both land in the project's build directory, and that the remote expansion path is unchanged.